The two subscription paths in the property-change observer each carry an identical inline expression that decides whether a callback's target is a compiler-generated lambda closure to keep alive. That duplicated check is easy to let drift apart. It should live in one place so both paths always treat closures the same way, with no change in behaviour.

Today both subscription methods build a subscription holding a weak reference to the delegate's target. They also set Closure to a strong reference to that target when its type carries CompilerGeneratedAttribute, and to null otherwise. The strong reference matters because a lambda's closure object is held by nothing else, so a weak reference alone would let it be collected and the subscription would silently die. The same long null-conditional expression is written out twice, once with `handler` and once with `action`. If someone adjusts the rule in one spot and forgets the other, general handlers and property-specific handlers would diverge.

I'll pull the check into a private static helper that takes a Delegate, since both callers pass delegates of different types. I'll rewrite the `?.` … `== true` form as an explicit null check for readability; the result is the same. Static handlers have a null Target and still get a null Closure. Instance methods on ordinary classes also get null, so their subscribers stay weakly held. A test should confirm that a lambda capturing a local still fires after a forced GC, and that a subscriber object is still collectable.